The bracket-removal filter keeps its bracket pair in fields named `c1` and `c2`. The names say nothing about which one opens and which one closes. The matching loop is hard to follow as a result. The fields should have names that say their role and match the `m`-prefix style used for fields in other filters, with no change in behaviour.

This filter sets two char fields in BeforeGroupApply, switching on Type. Type 0 gives parentheses, 1 gives square brackets, and anything else gives braces. Apply then finds the next closing character with IndexOf and walks backwards to the nearest opening one. With the fields called `c1` and `c2`, I have to reread the switch to know that `c2` is the one passed to IndexOf and `c1` is the one compared in the backward loop. I'm renaming them `mOpenChar` and `mCloseChar`. That matches the `m` prefix I'm applying to other filter fields in the same pass, such as `mRegex` and `mCurrentName`.

This is a pure rename. The switch cases, the default branch and the search logic stay identical, and so does the comment that BeforeGroupApply must run before Apply. The fields are private to this class, so only the references here need updating, though I'll grep to be sure. Existing tests for each bracket type should pass unchanged. A useful one pins that Type 2 or higher still removes braces and that nested brackets behave as before.